The second value that the node-listing calls return is named and documented as separating an empty result from no result. It actually tells callers that the server cut the listing at its limit and each folder must be listed separately. The name and doc comment should say what the flag really means, so sync code reads it correctly.

Today IApiClient.GetNodesAsync and GetNodesByIdAsync return a tuple of Node[] and a bool named HasValue. The summary says that flag separates an empty result from no result. The concrete SyncNodeTaskStrategy already names the same slot HasReachedApiLimit, so the interface, ISyncNodeTaskStrategy and the implementation disagree. The interface wording points the wrong way: a caller trusting HasValue would treat true as "got data" when it means the listing was truncated and needs per-folder calls.

I am renaming the element to ExceedsLimit on both IApiClient methods, on both ISyncNodeTaskStrategy.GetNodesTask overloads and on the SyncNodeTaskStrategy implementations. The doc comment will say the server cut the listing at its limit, so the caller lists each folder on its own. I keep the note that a null depth means the server default depth. Tuple element names don't change the runtime type, but C# requires an implementing method's tuple element names to match the interface's, so the interfaces and the implementation have to be renamed together. Still, any caller reading .HasValue or .HasReachedApiLimit by name needs updating, and each call site should be checked to confirm it branches on truncation. A test should pin that a truncated server response sets ExceedsLimit to true, and that the caller then falls back to listing folder by folder.